The streaming upload path (a serialized batch of documents pushed to the stamp service as a stream, then polled through the queue) has no test showing that a document sent with charging-process metadata ends up in the document store with that metadata attached. We want coverage proving a streamed load finishes and stores both the document's UUID and its charging reference, so regressions in this path are caught.

The existing tests in this class cover reading back the stored validation of a loaded document, but nothing exercises SetDocumentsMetadataStreaming end to end. That method takes a stream rather than an object, so the caller probably has to build an UploadDocumentMetadataStreaming, serialize it with BinaryFormatter into a MemoryStream and rewind it before handing it over. What comes back is a queue identifier, and the work is asynchronous, so the test must poll GetProgressSetDocuments with the session guid and queue until the status stops being Working. I'll bound that loop at 60 seconds using a Stopwatch, sleeping 100 ms between polls, so a hung queue fails the test instead of hanging it.

For the payload I'll log in a desktop session, mark the metadata status Generado, set notValidate so validation doesn't interfere, and attach one factura.xml whose metadata is a MetadataChargingProcess carrying Referencia "carga-7". The assertions should pin down two things: the queue reports Finished, and some JSON file under the Lucene documents folder in the server store contains both the invoice's UUID and "carga-7". I'll pull the UUID out of the fixture XML with a regex on the UUID attribute rather than hard-coding it, so the test follows the fixture. Checking the stored JSON directly ties the charging reference to the document itself rather than just to a successful queue.